This business-object class no longer compiles against the current shared libraries. It refers to transaction-result values, a database name and a transaction error-handling option by names that the shared enums and constants do not seem to define any more. It also imports namespaces it does not use. The same drift appears in several sibling classes, each using its own spelling. Bring this class into line with the names the libraries actually expose. Keep the current behaviour: success, failure and error outcomes, rollback on error, and the same target database. That way the LSS projects build again and read consistently.

Today this class talks to the database through the factory's GetAccessor with DBN.LOCALDBNAME in every place it opens an accessor. That covers the maker-proposal submit, the checker action that opens a transaction, the parameter lookup, the department/book lookup for a login, and the filter query. It reports outcomes through Database_Transaction_Response using FAILURE, INTERNAL_ERROR and SUCCESS. It opens its transaction with OnErrorAction.Rollback. The neighbouring classes I am touching use other spellings for the same ideas: TransactionReportSuccess, Success, OtherError, DBN.App, DBN.PelroRio, DBN.ENTERPRISE_READ, OnErrorAction.Abort. The shared definitions have probably settled on one set of names, and each caller drifted differently. So the fix is to move everyone onto the names that exist: Db_Successful, Db_Unsuccessful and Db_Error for results, DBN.CommonDBName for the database, and OnErrorAction.RollBack.

I could add the old names back to the enums as aliases. That would make each file compile untouched. But it would freeze the inconsistency, and the other callers are being moved to the same names anyway. Renaming at the call sites keeps one vocabulary and needs no changes to the shared library.

The mapping has to keep the meaning of each return. When the group row is missing, or the row count is not exactly one, the method currently returns FAILURE, which is a "didn't happen" outcome. I map that to Db_Unsuccessful, not to the error value. The DTO-creation failure, the missing "Group" table in the maker dataset, and a non-empty @msgOut from the procedure all return INTERNAL_ERROR now. Those become Db_Error. The empty-message path becomes Db_Successful. The non-empty test is string.Compare(value, "") > 0 together with the DBNull check, and that logic stays as it is. In the checker flow, the comparison that decides whether to commit must use Db_Successful. The callee presumably returns the new names too, so if it were left on the old constant the commit branch would never be taken.

The database name matters more than the enum spellings. LOCALDBNAME and CommonDBName must resolve to the same connection, or every query and procedure in this class would silently run somewhere else. I still need to check DBN and the connection configuration to confirm that. The rollback option is a case change only, and it should still roll back on error.

The usings for NDLib.OTP, SVCLib.Core.IntMapping and SVCLib.Core.Utilities look unused in this class. They may refer to namespaces that are gone. I'll drop them and let the build confirm nothing depended on them. The remaining using directives stay.

A test should pin down the outcome mapping. A missing or duplicated group row should return Db_Unsuccessful with "Group data not found!". A maker dataset without a "Group" table should return Db_Error with the retrieval message. A procedure that writes a non-empty @msgOut should return Db_Error and pass that text through. An empty output should return Db_Successful. For the checker path, a successful inner call should commit the transaction and a failed one should not. The first and simplest check is that the solution builds with all the touched files together.